On the farm (main) scene that the host program builds, incubation cannot be driven like the other list screens. The incubate screen gets no record template, and the panel for picking a duck to incubate has neither a record template nor a grid to lay one out in. So opening incubation or choosing a duck probably breaks or shows an empty list. Both should work like the sell and item screens, so a scripted session or automated test can incubate a duck. Scene setup should also not fail when one of its root objects no longer exists.

In Scenes, the main-page builder adds each flow component and keeps handles only to the ones it has to wire further. Later it builds one shared "Record" panel under OtherPanel, with a UIButton and a "Label" UILabel, and hands it as recordSeed to three shows: os, rs and ss. MainPageUseIncubateShow and MainPageUseIncubateSelectDuckShow are added without keeping a handle, so their recordSeed is never set. Any code that clones the seed to fill the incubate lists probably hits a null. The handle gdds for MainPageUseGrowingDuckDetailShow is kept but seems unused, so I drop it and keep handles for incs and isds.

The incubate screen's rows look like the plain ones in OtherPanel, so it can share the same "Record" seed as the others. The duck-select panel needs more per row: a name, a description, a status and a picture. So I give it its own "DuckRecord" panel under m.IncubateSelectDuckPanel, with a UIButton, three UILabels named "Label", "DescLabel" and "StatusLabel", and a "Texture" UITexture. It also gets a "Scroll View/Grid" UIGrid like OtherPanel's. I could have used the rows helper, as SellRecordPanel and BuyItemPanel do. But that builds a fixed set of row children in the grid. What this show wants is a seed it clones itself, which is the same pattern the Record panel uses. The child names have to match what MainPageUseIncubateSelectDuckShow looks up. I still need to check those names against the show's code.

Separately, done() calls SetActive(true) on every collected root. If one of them has been destroyed in the meantime, or was never created, that call probably fails and the roots list is never cleared. Skipping null entries fixes it, in the same way CloneOnDrag is pruned with RemoveAll just before.

Tests should drive a new player onto the farm, open incubation and check that the duck-select grid fills with rows whose four parts are present. Then they should pick a duck and confirm the incubate flow goes on. Since the test base lets a test call Start again on the same save folder and resets statics, a second Start in the same test should also build the scene cleanly.